On the menu, tapping any of the More Games buttons (main, upgrade, level and store pages) throws an error whenever the ads manager is not present, for example in test runs or builds without it. The Level Complete and Level Fail screens have the same problem. Those taps should simply do nothing in that case. Separately, the first-run default for the player's money should be saved as a number, not as text.

Each More Games handler in Menu except Setmoregames calls PromiseAdsManager.Instance.ShowMoreGamesNew() directly. When no ads manager exists in the scene, Instance is probably null, and the tap throws instead of being ignored. I plan to guard each call with Unity's implicit bool test on the instance. I prefer that to the ?. operator, because Unity overrides equality for destroyed objects and ?. would not catch a destroyed manager. The Setmoregames branch has an empty body, so it needs no guard. The same unguarded call exists in Levelcomplete and Levelfail, so I'll guard those too to keep every screen consistent. A test should click each More Games button without an ads manager loaded and check that nothing throws.

The money default is set with SetString(gameEnum.Money, "0") when the key is missing. PlayerPrefs keeps a type for each key, so code that reads money with GetInt would probably not get that stored value back. I still need to look at how the other scripts read it. Writing SetInt(gameEnum.Money, 0) keeps the "only when HasKey is false" behaviour and stores an integer. A test should start from empty prefs, run the initialisation, and check that GetInt on the money key returns 0.